A serializable dictionary wrapper in com.spacepuppy.Collections can have a null backing dictionary, for example right after it is deserialized or before anything has been added. Several of its non-generic IDictionary members then throw NullReferenceException: Keys, Values, IsFixedSize, IsReadOnly, IsSynchronized, SyncRoot, the object indexer, and CopyTo(Array, int). The public GetEnumerator returns a default enumerator, which is not safe to use. Every member should work on a fresh or never-populated instance and behave as if the dictionary were simply empty.

The class keeps its data in a lazily created `_dict` field, and the members I'm looking at cast it to IDictionary or call into it without checking for null. When the field is null, whether because serialization left it unset or because nothing has been written yet, those calls throw. GetEnumerator already checks for null, but it returns `default(Dictionary<TKey, TValue>.Enumerator)`. That struct has no backing dictionary, so calling MoveNext on it probably fails or behaves unpredictably rather than just ending.

There are two patterns I can use, and I pick by whether the member needs a real dictionary instance. Keys, Values, SyncRoot, the Is* flags, the indexer setter and GetEnumerator all need an actual object, either to hand back a collection or lock target or to store into. For those I create an empty `Dictionary<TKey, TValue>` the first time they are touched. Creating it here is cheap and gives callers real, consistent objects. Most importantly, SyncRoot stays the same object across calls. For GetEnumerator this replaces the default struct with a normal empty enumeration. For reads that only answer a question, I return early instead. The indexer getter returns null for any key when `_dict` is null. That matches what IDictionary's indexer does for a missing key on a normal Dictionary. CopyTo just returns, since there is nothing to copy.

The generic members and Count probably already guard against null, but I still need to check that. I also need to confirm that nothing elsewhere treats a null `_dict` as meaning something different from empty. Tests should build an instance with a null backing field, or deserialize one, and then check several things: Keys and Values are empty, the flags don't throw, SyncRoot is stable, enumerating yields nothing, the indexer returns null, setting through the indexer stores the value, and CopyTo leaves the array untouched.